Saved projects lose information. The Sea polygon type and the SelectSpecificZone operation cannot be read back from their stored names: Sea is never recognised, and SelectSpecificZone is written as "FillType.Unknown" and then fails to parse. Every polygon type and operation should survive a save and load.

Operations are stored in XML by name. Right now OperationTypeUtils.ToString has no case for SelectSpecificZone, so the default branch gives "FillType.Unknown". FromString has no branch for that text, so it throws "Cannot parse OperationType from string". StringToPolygonType is missing a "Sea" case, so a stored Sea polygon probably does not map back to PolygonType.Sea. I will add the missing cases to both sides of each mapping rather than fall back to a generic enum name parse, because the stored names follow their own "FillType.*" scheme and existing files have to keep loading.

The test should check the round trip and not single strings. For polygons I check Sea directly through PolygonTypeToString and StringToPolygonType. For operations I loop over every value of Enum.GetValues(OperationType) and assert that FromString(ToString(op)) gives back op. That way any operation added later without a stored name fails the test straight away.